Log entries written from several threads at once can end up with duplicate or skipped indices. The index of a new entry is meant to count every entry already shown plus every entry still queued. Concurrent logging should give each entry a unique, sequential index so the log order stays reliable.

Right now Log builds the LogEntry, with index Entries.Count + entryQueue.Count, before it takes queueLock, and takes the lock only for entryQueue.Add. Two threads can both read the same entryQueue.Count before either one adds, so both get the same index. Reading entryQueue while another thread adds to it, with no lock held, is also unsafe in itself. Entries.Count can change too if queued entries are moved into Entries while we read it. That move probably happens under the same lock, but I still need to check.

The fix is to compute the index and add the entry inside one critical section, so I move the whole construction into the lock. The constructor only formats a timestamp and copies fields, so holding the lock a little longer costs almost nothing. A test should log from many threads in parallel and assert that the indices are unique and contiguous.